After a cell is retitled, searching still matches its old title and misses the new one. This happens once the cell has been searched before. Search should follow the current title, except for cells whose comparison string was set explicitly, which should keep matching that string.

Today SetTitle only assigns Title. The comparison string on the cell's ViewInfo is probably built lazily from the title the first time InfoContainsString runs, and it is then stored on viewInfo.ComparisonString. Nothing clears it afterwards, so a retitle leaves search working on a stale string. The comparison string cannot simply be rebuilt on every search, because the same field also holds a string given through the comparisionString path. Overwriting it would drop what the caller set.

My plan is to record, in a private flag, whether the comparison string was given explicitly. When SetTitle runs, it clears ComparisonString only when the string was not given and Info is a ViewInfo, so the next search builds it again from the new title. The test should search once first, so the cached string exists. After a retitle it should assert that the new title matches and the old one does not. It should also check that a given string such as "valve a1" survives a retitle. Any overrides of SetTitle still need a look.